In ShaderImage and the related shader transition components, `whenTransitionIsDone` fires at the wrong moments. A fade-out fires it right at the start, and a fade-in fires it on every frame once finished. Listeners should get exactly one call, when each fade actually completes.

In the fade-out branch, `sliderShader` is `Mathf.Lerp(1, 0, time * transitionSpeed)`, and the check is `sliderShader == 1`. That is only true when the interpolant is 0, so the event fires as the fade begins, not when it ends. In the fade-in branch, the check against 1 is correct, but nothing ever clears `animateOn`. Lerp clamps, so the value stays at 1 and the event fires again on every update.

My fix is to compare the fade-out against 0, its real end value. In each branch, right before invoking, I also clear the matching flag (`animateOff` or `animateOn`). That makes the branch stop running, so the event fires once. The exact float comparison still works because Lerp clamps to its endpoint. The same pattern appears in ShaderSliderWithGradient, ShaderWatercolor and ShaderBackgroundStyle, so they need the same fix.

A test should check that each direction invokes `whenTransitionIsDone` exactly once, and only after `sliderShader` reaches its endpoint.